After a mission's award is claimed, its button turns disabled, but about five seconds later it becomes tappable again. A second tap sends another award request for a mission that is already claimed. The button should stay disabled for good once it shows the claimed state. Separately, enabling and disabling the button can wipe out or block click handlers that other code attached to the same UIButton. Only this component's own handler should come and go with it.

When the button is clicked, OnButtonClicked disables it and calls Invoke("ResetButton", 5.0f) to block repeat clicks, then fires Clicked. ResetButton runs after five seconds no matter what the click led to. When the award comes back, AwardButton.Show probably puts the button in its claimed look: it sets IsEnabled and Button.isEnabled to false and gives both sprites the same name. The pending ResetButton then re-enables it. So Show should call CancelInvoke("ResetButton") before it disables the button. If nothing is pending, that call does nothing, so calling Show without a prior click is fine. I also need to update the comment beside the Invoke so it no longer says the reset always happens.

The onClick handling has a second problem. OnEnable adds the handler only when onClick is empty, so if anything else registered first, this component never hooks up. OnDisable calls Clear, which drops every entry, including ones this component doesn't own. I'll keep one EventDelegate instance in a field and create it lazily. OnEnable adds it only if onClick doesn't already contain it, and OnDisable removes just that instance. Keeping the same instance means repeated enable and disable cycles don't stack duplicate handlers. OnDisable must still cope with the delegate never having been created.

A test should open the mission screen and tap the claimed card's button. It should then wait past the five seconds, tap again, and assert that exactly one ReqMissionAward request went out.